Opening a v3 envelope reports a valid signature whenever it matches the certificate carried inside the envelope, whoever the signer is. The caller in trida_1 should have the signature checked against the customs office's expected public signing certificate for the active profile.

In trida_1 the call to ko2.zpracuj_obalku_3 passes the temp directory, the two file paths, the user's decryption key and its password, then ind01_val by ref. Nothing tells the library whose signature it should expect. The library's signature is changing to take a certificate path for the expected signer, placed right after the password. This caller has to supply it or it will not compile. The profile already holds TPP.p_cjs_celni_verejny_podpis, indexed by TPP.acrp like the crypt and password arrays beside it, so I read it into a local next to those and pass it in that position.

Choosing the customs public signing certificate over the user's own makes sense here, because incoming envelopes come from customs. The example program differs: it uses the user's certificate because it opens its own envelope. I still need to check that the profile entry is filled in for every acrp. The tests should show that a wrong certificate leaves ind01_val false with no error text.